Pausing during the slow-motion recovery after a melee swipe doesn't freeze the game. The time scale keeps climbing back toward normal speed while the pause menu is open. Pressing Menu while already paused also re-triggers the pause. Pausing should hold time where it is, and after resume the recovery should carry on.

RevertSpeed is a coroutine that loops while newSwipe and gameOver are false and Time.timeScale is below 1. On each pass it adds Time.fixedDeltaTime * 1.1f to the scale and clamps it once it goes past 1.0. Nothing checks isPaused, so it keeps raising the scale while the pause menu is up. It probably undoes whatever Pause set, so the game runs again under the menu. The Menu key handler checks only gameOver, so a second press while paused calls Pause() again. That probably records the wrong state for Resume to restore.

I could stop the coroutine on pause and restart it on resume. Gating the increment on isPaused is simpler, and the loop keeps its existing exit conditions. The test should swipe, pause, and check that Time.timeScale stays 0. After resume it should be partly recovered, somewhere between 0.1 and 0.99, and later reach exactly 1. It should also cover a double Menu press followed by Resume restoring the slowed scale.